In OnTriggerStay, the branch that handles objects whose root is on layer 13 stores that root's NavMeshAgent in a local called `root`, and its enabled state in `rootEnabled`. That reads as if it were the root transform or GameObject, which is confusing next to the nearby `col.transform.root` calls. The local names should say they hold the agent, with the push behaviour left exactly as it is.

Right now, when the collider's root GameObject is on layer 13, the code gets its NavMeshAgent and keeps it in `root`. It also caches `isActiveAndEnabled` in `rootEnabled`. If the agent is enabled, the code turns it off and on again and then adds the backward push to `velocity`. If not, it only adds the push. The trouble is the name. The same block keeps calling `col.transform.root`, so a reader reasonably expects `root` to be a Transform or GameObject, not the agent component. I plan to rename the locals to `agent` and `agentEnabled` and update every use inside the branch.

This is a purely local rename. Nothing outside the method can see these variables, so no other code needs to change. I am deliberately not touching anything else. That covers the `==true`/`==false` comparisons, the duplicated push expression, the toggling of `enabled`, and the missing null check on GetComponent. Folding those in would turn a naming fix into a behaviour change. The layer 8 and layer 12 branches stay as they are. No new test is needed, because behaviour is identical. Compiling cleanly and seeing the same pushing of agents on layer 13 in play mode is enough.